Saving a view to XML can fail with nothing said about it. If the target folder is missing, or the view name contains characters that are not allowed in file names, no file is written and the caller never learns that the save failed. Failures should reach the caller, and views with such names should still save.

Right now the serialize path catches the exception. It reads the inner exception's message into a local, does nothing else with it, and then the finally block runs. The caller sees a normal return even though no file was written. The file name is built from m_csViewName plus a yyyyMMdd_HHmmss stamp. So any character that Path.GetInvalidFileNameChars would reject, such as a slash or a colon in the view name, makes the path invalid, and that error is swallowed too. I'll add a bare throw at the end of the catch. That keeps the original stack trace, and the finally block still runs.

For the name, I'll split m_csViewName on the invalid characters and join the pieces with underscores. That is simpler than building a character map, and it is still readable. Runs of invalid characters become repeated underscores, which is fine. Two saves of the same view within one second still produce the same name. A null csSubFolder still makes Path.Combine throw before Serialize is reached. I'll update the comment to match the new behaviour.

Callers probably now need to handle the exception. Tests should cover two cases. A missing folder must throw to the caller. A view name containing slashes must produce a file name with underscores in their place.